After a new database is created, the connection wait reports "Det gick inte att ansluta till administrationsdatabasen…" even when the tenth and last attempt actually connects. A connection that succeeds on that final attempt should count as a success, and only a real failure should raise the error.

The wait loop starts with seconds at 10. Each pass sleeps one second and calls TestConnection, breaking if it returns true. The decrement and the `seconds <= 0` check sit in the finally block, so they also run when the loop breaks. The comment there says break skips the check, but it does not. On the tenth pass, seconds drops to 0 whether or not TestConnection succeeded, and the ConfigurationException is thrown even though the database is reachable.

I am keeping the structure and recording the result of TestConnection in a local `connected` flag. The finally block then throws only when seconds reaches 0 and connected is false. I could move the timeout check after the loop instead, but that is a larger rewrite than this needs.

If TestConnection throws on the last pass, connected is still false, so the ConfigurationException still replaces that error, as it does today. The comment needs correcting too.

Tests should check three cases: nine failures followed by a success returns without an exception, ten failures throw, and an early success returns.